The hook-event bindings under On.HookEvents.Terraria no longer compile cleanly. The same hook_ and orig_ delegate types for the NPC and Projectile event-args wrappers, and for their OriginalMethodDelegate types, are declared in more than one file. Some of the wrapper classes are also declared as plain static classes while other files extend them, so their declarations cannot be merged. Each delegate type should be declared exactly once, and every wrapper class should merge cleanly across files. The public names and signatures that mods subscribe to must stay as they are.

In this file, each NPC event-args wrapper (UpdateHomeTileStateEventArgs, GetMagicAuraColorEventArgs, AI_007_TownEntities_UpdateSavedStatesEventArgs) and its nested OriginalMethodDelegate class does two things. It declares the hook_ and orig_ delegate pairs for ctor, Invoke, BeginInvoke and EndInvoke, and it exposes static events such as Invoke and ctor that route through HookEndpointManager. Other files in the same namespace declare the same delegate types for these wrappers. Some of those declarations sit in partial classes, while here GetMagicAuraColorEventArgs, AI_007_TownEntities_UpdateSavedStatesEventArgs and their OriginalMethodDelegate classes are plain static classes. Two declarations of one class, or two declarations of one delegate, are a compile error, and that is what has to go away.

I am going to keep one declaration of each delegate and make every wrapper class here static partial, so its members merge with the other parts. This file then keeps the events and drops the delegates that are declared elsewhere. The other files I am touching also drop delegate blocks: GetItemSource_LootEventArgs, Projectile.GetAlphaEventArgs and AI_127_Pal_TryUnpackNPCEventArgs all lose orig_ and hook_ declarations there. So before deleting anything I need to confirm where the surviving copy of each delegate lives. The events here still name hook_Invoke, hook_ctor and the rest, and those names have to resolve to exactly one type. If a delegate is removed from every file, the events break. That needs a careful pass over every file in the namespace.

I am not simply renaming or namespacing the duplicates. Mods name these delegates directly when they write handler signatures, because EditorBrowsable(Never) only hides them from IntelliSense. Moving or renaming them would break callers. Making the classes partial is the change the code already points toward: UpdateHomeTileStateEventArgs and its OriginalMethodDelegate were partial already, and the other wrappers should follow the same pattern.

The removal is not uniform across wrappers. For GetMagicAuraColorEventArgs, hook_ctor, orig_ctor and orig_Invoke stay in this file, and only the BeginInvoke and EndInvoke pairs go. For UpdateHomeTileStateEventArgs and AI_007_TownEntities_UpdateSavedStatesEventArgs, every pair goes, including hook_Invoke and orig_Invoke. I have to match each removal against what the other parts declare, or I end up with either a gap or a leftover duplicate.

The surviving declarations must carry exactly the signatures these events expect. GetMagicAuraColor's Invoke and EndInvoke return global Microsoft.Xna.Framework.Color. UpdateHomeTileState's Invoke takes bool homeless, int x, int y. The OriginalMethodDelegate ctor delegates take object and nint. Each surviving copy should keep the EditorBrowsable attribute so IntelliSense behaviour does not change.

Every part of a partial class must agree on accessibility and must also be marked partial. I need to make sure no other file still declares one of these wrappers as a non-partial class, including the Projectile wrappers in files I am not editing here. Some of the removed doc comments described behaviour, such as skipping orig to replace a body. That explanation should probably survive on whichever declaration remains rather than disappear entirely.

For verification, the main check is that the project builds with no duplicate-type errors. A reflection test should then assert two things for each wrapper: every nested OriginalMethodDelegate class exposes exactly one hook_Invoke, orig_Invoke, hook_ctor and orig_ctor, and their parameter and return types match the hooked member. Finally, a test should subscribe and unsubscribe a handler on UpdateHomeTileStateEventArgs.OriginalMethodDelegate.Invoke, to confirm the endpoint still resolves through the remaining delegate type.